The Bluetooth library has three reliability problems. When a search ends, every discovered device is disposed, including the one we are connected to, which breaks the live connection. Notify subscription only happens for characteristics whose properties are exactly Notify, so common characteristics that also allow read or write never deliver notifications. Writes are also fragile. The sending flag is raised late, and a failed write stalls the outgoing queue. On failure the log prints only one byte of the packet. Connections should survive the end of a search, notifications should work on any notify-capable characteristic, and a failed write should not stop later sends.

When the watcher is stopped, the cleanup loop calls Dispose on every entry in DeviceList, then nulls the entry and clears the list. CurrentDevice is very likely one of those entries, so stopping the search tears down the device we are using. I'll skip disposing the entry that equals CurrentDevice. I'll still null it in the list and clear the list, so our own reference stays alive. I compare references with != because CurrentDevice is assigned from the list object itself; if it were ever a separately fetched instance, that comparison would need another look. SetNotifyOpteron tests CharacteristicProperties with ==, but the value is a flags enum, so a Notify|Read characteristic fails the test. I'll switch to HasFlag(Notify), which keeps the existing subscribe path unchanged.

In Write_Min, Is_Sending is set only inside the Completed callback. Between issuing the write and the callback, a caller checking Is_Sending would see false and could start a second concurrent write instead of queueing. I'll set it before calling WriteValueWithResultAsync. The assignment inside the callback is then harmless. The Error branch currently only logs data[10], which throws if the packet is shorter than 11 bytes. It also never drains Send_Byte_List or clears Is_Sending, so once a write fails, everything queued after it is stuck. I'll log the whole buffer with Console_Array. Then I'll mirror what the Completed path appears to do: pop the next queued packet and call Write_Min, or clear Is_Sending if the queue is empty.

The failed packet itself is dropped, not retried, because retrying could loop forever on a persistent error. Send_Byte_List is touched from the callback thread without locking, which may need a look later. Tests should cover four things. Stopping a search leaves CurrentDevice usable. A Notify|Read characteristic gets subscribed. Is_Sending is true right after a write is issued. After a simulated write error, the next queued packet is sent, and Is_Sending returns to false once the queue is empty.